The galaxy tests cover creating a new galaxy and its quadrants, but nothing covers faction wars between sectors: a faction's stations pressing a hostile sector, that pressure turning into an attacking fleet, and the battle eventually ending. This logic runs on the world thread during play, so a regression in it would go unnoticed until someone plays long enough to see a war. I want a headless test that drives these steps on a freshly generated galaxy and checks the pressure build-up, the fleet that gets created and grows, and when the battle finishes.

The world thread in GameDataInfo.UpdatesAsync walks through a sequence of steps. A station's faction calls AddPressureToAttackSector on a hostile sector, which goes through FactionData.AddAttackPressure. Once the pressure passes 100, the faction's attack power is sent as a fleet with TSector.AddAttack. The fleet shows up as an AttackOnSector in the sector's attackers, and AttackOnSector.UpdateBattle decides when the fight is over. Calling UpdatesAsync itself would pull in threading and randomness. So I'll call each step directly on a galaxy built with the existing NewGalaxy helper, the same way the other tests in this class stay headless.

For the setup I pick a station whose factionIndex is above 0. The target is a sector of level 10 or more whose controlling faction has a relation with that faction of SectorFeature.Low or lower, as FactionDB.GetRel reports it, so it counts as hostile. I press it eleven times with 10 each, and the pressure entry for that sector in factionsData[f].attackPressure should read 110. That shows the presses accumulate in one entry and do not make duplicates. I take the power as 500 plus ten times the level, which is only a plausible value because I'm calling AddAttack myself.

After the attack, I check several things. There should be exactly one attacker. IsBeingAttackedBy(f) should return true, since that is what stops further pressure from this faction. The faction, level and strength should be stored as given. The fleet's currPos should be at least 400 from the centre. A second AddAttack from the same faction should grow that same fleet to twice the power rather than add a second attacker.

The battle's length depends on GameData.timePlayed, which is a static value. I set it to 1000 before the attack. Going by the understanding that the twenty-minute duration is randomised by up to five minutes, I check at 899 seconds later that UpdateBattle still returns false, and at 1501 seconds later that it returns true. Those bounds should hold whatever the random offset turns out to be, though I should confirm the exact range in UpdateBattle. At the end I reset timePlayed to 0 so no other test picks up the changed value. I'll also add a line to the class header comment saying the class now covers faction wars too.